On Mono, the simulator control clients cannot reliably talk to the simulator control service, which now shares net.tcp port 10000 with the scan store. Their binding also fails on Mono's timeout handling. Clients should make repeated calls, including large responses, on both Mono and .NET.

Today this factory's NetTcpBinding uses TransferMode.StreamedResponse and sets the receive, open and send timeouts to TimeSpan.MaxValue. Mono's streamed net.tcp channel serves only one call per connection, and Mono does not accept TimeSpan.MaxValue as a timeout. The service side now goes through a single shared host per port. That host builds its binding from ScanStoreServiceHost.CreateBinding, so the client's transfer mode has to match that binding. CreateBinding is probably buffered, but I still need to check that.

I'm switching to Buffered rather than working around streaming with a fresh connection per call. In buffered mode WCF requires MaxBufferSize to equal MaxReceivedMessageSize, so I'm also setting MaxBufferSize to Int32.MaxValue. For the timeouts, TimeSpan.FromMilliseconds(Int32.MaxValue) is about the longest value Mono takes, which keeps the intent of never timing out. A test should run several calls on one client channel against the shared-port host under Mono. It should also check that a large response is received whole.